The question dialog's "是[Y]" button returns DialogResult.Yes. The other message forms confirm with DialogResult.OK, so code that treats OK as agreement misreads a "yes" answer. The affirmative button should return OK and still be labelled "是[Y]", while single-button dialogs keep showing "确认[Q]". Callers, documentation and the test harness must then agree on the new value.

Right now frmAskMsg passes DialogResult.Yes, No and Cancel to the frmMsgBase constructor. ButtonText maps Yes to "是[&Y]", No and Cancel to their own labels, and sends everything else, OK included, to the default "确认[&Q]". I want the affirmative answer to be OK. Swapping Yes for OK in frmAskMsg alone would change the label to "确认[&Q]", which is wrong for a yes/no/cancel question. So ButtonText also takes the button count: OK shows "是[&Y]" when there is more than one button and "确认[&Q]" otherwise. A single-OK form keeps its current label.

There are two edge cases. First, any dialog that still passes Yes would now get the default "确认[&Q]". Second, any other multi-button form that uses OK would switch to "是[&Y]". I still need to check the other frmMsgBase subclasses for both. Several other places must change with this. The user-deletion prompt has to compare ShowAskMsg against OK. The MessageEx doc comments should say OK. UiRun.AskAnswer and the shell-test reset should default to OK. I also need to search for any remaining DialogResult.Yes comparisons. A test should confirm three things: clicking the first button of the ask form returns OK with the text "是[&Y]", a lone OK button reads "确认[&Q]", and deleting a user continues when the answer is OK.